The OOBE first-screen backup code no longer builds against the current Bnr binding. The error code it compares backup results against has been renamed, and an unused PackageManager import is left over. I want it compiling again, and a successful backup must still be detected correctly so the stored schema updates.

Today the code initializes Bnr with OOBE_FIRSTSCREEN_ID, then calls Bnr.Bnr.Backup and compares the result to Bnr.Bnr.ErrorCode.NONE. Only on a match does it log "Backup requested successfully" and set currentJsonSchema to the json. The ErrorCode enum in the binding probably now names success BNR_ERROR_SUCCESS, so NONE no longer resolves. I will use the new name for both the initial value and the comparison so the success path behaves the same as before. I won't fall back to a numeric zero or a cast, because the named member keeps the check tied to the binding's meaning. I also need to confirm the renamed member really is the success value before relying on it.

The Tizen.Applications.PackageManager using appears unused here, so I'll drop it. This fits the wider cleanup across the Core files, which removes stale usings and moves to renamed enum members such as FSEventManager.Priority.High. A test should check that a backup returning success updates currentJsonSchema and that any other code leaves it unchanged.